When a trapezoidal load with offsets is tied to a beam by element ID, AssembleModel does not check that OffsetStart + OffsetEnd fits within the beam's length. An impossible load can therefore reach the model unnoticed. Assembly should warn about such a load and leave it out, and it should keep the valid loads that sit next to it.

TryResolveElementLoad in the model currently returns true straight away when load.ElementId is already non-negative. Only loads given by start/end points go on to be matched through FindLineElementIdByPoints, which warns and drops them when no line element has those end points. Offsets are never compared with the element length, whatever path a load comes through. So a TrapezoidalLoadOffset whose offsets add up to more than its beam is accepted quietly.

I plan to flip the early return. The point lookup runs only when ElementId < 0, and after that both paths reach one length check. The length is the distance between the first two points of the matching LineElement. If the element cannot be found, or the length is zero, I skip the check rather than drop the load. I use a 1e-6 tolerance so that offsets exactly equal to the length still pass. The warning gives the offset sum and the length, and it says the load was left out. The doc comment needs updating to match.

The test gives two elements, one of length L each, and two loads by ID. The first uses offsets 1500 and 1000, which sum to 2500, above the 2000 length. It should produce that warning text. The second should be the only load left, and its ElementId should be 1.